The DURC dialog, like the delegation-request parameters dialog, wires its close guard to a handler named after the date-range dialog, FrmIntervalloDate_FormClosing, so a comment has to explain the mismatch. Each dialog's close handler should carry its own form's name, with behaviour unchanged.

In the DURC form's constructor, FormClosing is subscribed to FrmIntervalloDate_FormClosing. This handler belongs to this form. It cancels the close when DialogResult is Abort, which is how failed validation keeps the dialog open for correction. The only problem is the name. It points at another dialog, and a comment is there just to say so. The delegation-parameters form has the same naming problem.

I'll rename the handler to FrmChiediDurc_FormClosing. That matches the existing FrmChiediDurc_Shown and the form's own naming. I'll update the subscription and drop the now-pointless comment. Adding a comment elsewhere or keeping a shared handler across forms would only preserve the confusion. The handler body stays as it is. In the delegation form I'll rename the handler to FrmParametriRichiestaDelega_FormClosing. Any other references to the old names, such as designer files, still need a search. A test should confirm that an Abort result still cancels the close and that other results close normally.